The test of DirectMailConnect's Send only covers a fresh connector refused for a single unknown recipient. I want it to also prove that the same connector can sign in again for a second send, and that a send fails with "unknown recipient" when only one of two recipients is refused.

The test builds a throwaway DirectMailConnect against the local test server on ds.Port, signs in as clinic@direct.test, sends to nobody@direct.test, and asserts that Send returns false with sMsg equal to "unknown recipient". That pins the single-recipient case. It says nothing about reusing a connector, and nothing about a mixed recipient list where lab@direct.test is accepted and nobody@direct.test is not. A connector that keeps stale session state after a failed send, or that reports success when only some recipients are rejected, would pass unnoticed.

I keep the connector in a local dmc so a second Send runs on the same instance. The second call uses a recipient array with lab first and nobody second. The test should pin down two things: Send returns false, and sMsg is still "unknown recipient". No production code changes in this edit. Whether Send actually signs in fresh on each call still needs checking against the connector itself.